In the core model, the calls that report an error and announce the busy state spell out every parameter name and even pass an explicit null value. The calls should be plain and should not depend on exact parameter names, so these members can be reshaped elsewhere without breaking this code. Behaviour must not change.

Today the heater-safety path builds "Heater safety has been tripped: {0}" from the tripped entries and calls SetError with the named argument message. When InitializeSQL2015 fails, or when ConfigurationViewModel.IsFileLoaded is false, the code publishes IsBusyChangedEvent. It passes an IsBusyChangedEventArgs built with named isBusy, callingID, uniqueID and value: null. These named arguments tie the call sites to the current parameter names. Since other files are also changing, those members are probably being renamed or simplified, and then these calls stop compiling. I switch to positional arguments: SetError(msg) and IsBusyChangedEventArgs(true, "Core", "Default").

The order must match the constructor exactly: isBusy, then callingID, then uniqueID. Because callingID and uniqueID are both strings, swapping them would still compile but would be wrong. Dropping the explicit null only works if value defaults to null, or if there is a three-argument overload with the same meaning. I still need to check that against the event args class. A test should confirm two things. First, that both failure branches still publish isBusy true with "Core" and "Default". Second, that the tripped-safety error text stays the same, for example "Heater safety has been tripped: A, B".